Some local variable names in the raid sub-reward window are hard to follow. These are the comparison values in the level-group sort and the sprites for the silver and reward icons. Names like num0/num1 and sprite1/sprite2 say nothing about what they hold, so every reader has to work it out again. I want them renamed so their purpose is clear. Behaviour and layout must stay exactly as they are now.

Now, the group sort lambda parses obj0 and obj1 into num0 and num1 and returns num1 - num0. That gives the descending numeric order the nearby comment describes. Further down, two branches take the SimpleSprite from icon_ and size it to 30 by 30. They then call setSprite with either silver or reward, and they hold the component in sprite1 and sprite2. The numbered suffixes suggest two different sprites, but both refer to the same icon_ component in different branches. That misleads readers. I'll call the sort locals leftKey and rightKey, and return rightKey - leftKey so the descending order stays the same. The sprites become silverIconSprite and rewardIconSprite, matching what each branch displays.

I'm keeping this a pure rename. I could pull the shared icon setup into a helper, or swap the subtraction for a CompareTo call. But that would change structure or overflow behaviour, and this task is only about readability. Each variable stays inside its own block, so the new names can't clash, and nothing outside the file uses these locals. I still need to check that the surrounding method doesn't already declare a local with either new name. A quick test should confirm the same ordering for keys such as "10", "5" and "20", and confirm the icon still ends up 30 by 30 with the right sprite.